The storage names in Utility are written as repeated string literals. "GenerateId.txt" appears in both the getter and the setter of GenerateId, and "Utility.DeviceIdKey" appears in both the getter and the setter of the device-id property. A typo in one copy would split reads from writes without any warning. Each name should be defined once, and the stored names must stay exactly the same.

Today the GenerateId getter and setter each build the path by appending the literal "GenerateId.txt" to SaveStorageDirectory. The device-id property falls back to PlayerPrefs under "Utility.DeviceIdKey", and its setter also writes the key as a literal. These paired literals must match, or the getter reads from somewhere the setter never wrote. The same cleanup is running across the project: Global's theme key, the screenshot naming, and the mode and history-type magic numbers in MyGameManager are all getting the same treatment.

I'll declare GenerateIdFile and DeviceIdKey as constants in Utility and use them in all four places. Their values must be exactly "GenerateId.txt" and "Utility.DeviceIdKey". Otherwise installed players lose their saved id file and prefs value. A test should check that a value written through each setter comes back through its getter. It should also check that the file name and the prefs key are unchanged from today.